In the pitching HUD code, the local holding the transformed position of the pitch info element is named just `b`. That makes the fade-distance calculation hard to follow. It should get a descriptive name that says what the point is, with behaviour left exactly as it is.

The fade logic builds a `center` point at half of `pitchIconYposition`. It then transforms `(0, pitchInfo.y - 50)` through `gameObject.TransformPoint`, reinterprets the result with `MovieClip.Reinterpret`, and stores it in a variable called `b`. It uses only that point's `y`, taking the absolute difference from `center.y` to get `distancePitchInfoToCenter`, which is then compared against the info range. The name `b` hints at a leftover "a/b" pairing and says nothing about the point being the pitch info's position in the shared space. Anyone reading the distance line has to scroll back to work it out.

I'll rename it to `pitchInfoPoint`, which matches `pitchInfo` and `distancePitchInfoToCenter`. It's a local, so the only other change is its single use in the `Math.Abs` expression. The transform, the −50 offset and the arithmetic stay untouched, so the fade behaviour can't change. No new test is needed, just confirming it compiles and the HUD fades as before.